In the action node tree, a node's children start when the node fails rather than when it succeeds. Listeners subscribed to a node's success or failure are never notified. Once a child has finished, its later siblings never start. Children should run in order after a successful parent, and listeners should hear both outcomes.

Right now Success sets _completed to true and then calls ProcessNodes. ProcessNodes only walks _nodes when _completed is false, so a succeeded node never starts its children. Fail clears _completed, so a failed node does walk them, and its doc comment describes that backwards behaviour. The guard is simply inverted, so I flip it to walk on _completed and fix the comment on Fail. Neither Success nor Fail raises _onSuccess or _onFail, so I fire the matching one after ProcessNodes. That way children are already processed when listeners run.

Flipping the guard exposes a second problem. The loop breaks at the first child with _processed set, so once the first child succeeds, a later re-walk never reaches the second child. Processed children that are also IsComplete should be skipped with continue. The loop should still break at a processed child that is incomplete, at a freshly started child that is incomplete, and at a failure.

Tests should pin down four things. Children run only after the parent succeeds. A failed parent starts no children. Siblings advance one at a time as each completes. Each event fires once per outcome.